The preset mapper still refers to sort-mode and control-scope values by names that no longer match the current settings enums, so it no longer lines up with the slideshow settings it writes. Presets should keep their chronological, by-name and all-screens behaviour, using the current values.

Today SortModeFor maps PhotoOrder.Chronological to SortMode.ChronologicallyOldestFirst and PhotoOrder.ByName to SortMode.ByNameAscending. Any other order falls back to Random. The global-settings block also forces ControlScope.AllScreens before saving. The collage wall code names the same ideas differently again, as FileName and AllSlideshows. It is moving to SortMode.Sequential and ControlScope.All, so the settings enums now use one name per concept. I should point this mapper at those same names rather than keep per-caller aliases: CreationDate for chronological, Sequential for by-name, and All for the scope.

The Random fallback stays as it is. The comment saying every screen is controlled as one, whatever UseEveryScreen says, still holds. I still need to check that CreationDate really plays oldest first, because the old name promised that ordering. I also need to check how saved settings that hold the old names get loaded, since stale values could otherwise fail to map. A test should pin SortModeFor for each PhotoOrder value and check that applying a plan saves ControlScope.All.